Some local variable names in the movement and geometry helpers are terse or misleading. In ccpRotateByAngle, `rr` says nothing about what it holds. The names should describe the values, so readers can follow the rotation math without decoding it, and behaviour must not change.

ccpRotateByAngle in PathItem subtracts the pivot from v to get r. It copies r into a local named `rr` and saves its x component. It then writes back the standard rotation by the cosine and sine of angle, adds the pivot back, and returns the result. The math is correct. The name `rr` is the only problem, because it hides that this value ends up as the rotated point. I rename it to `rotated` and touch nothing else. The order of operations stays the same: x is cached before rotated.x is overwritten, and rotated.y is still read before its own reassignment, so the result is identical. The ref parameters also keep their behaviour, since neither v nor pivot is written.

I considered collapsing the function into a single expression, but that goes beyond a rename and adds risk. The same clarity pass applies elsewhere: in OldMovableEntity, `target` really holds an offset from collisionCenter, so it becomes `offset`. Existing behaviour is enough to cover this rename. A quick check that rotating a point around a pivot by a known angle gives the expected coordinates would confirm nothing changed.